The Obbera 350 parallel-measurement code refers to ProtocolEventArgs and ProtocolEventHandler, and these names can now resolve to more than one type, which leads to ambiguous references. The parallel measurement has to keep using the TabPages350Parallel protocol event types, and the file has to compile cleanly again.

The file imports Obbera.Modul.Obbera350.TabPages350Parallel at the top. OnNewLog avoids the ambiguity for the argument type by writing out TabPages350Parallel.ProtocolEventArgs in full. The trouble is probably that another namespace the file imports, or the enclosing namespace, now also has a ProtocolEventArgs or ProtocolEventHandler. Any unqualified use of these names in the file would then be ambiguous or bind to the wrong type. I still need to check which type causes the clash. Writing the qualifier at every use is noisy and easy to forget.

My plan is to declare using aliases for both names inside the Obbera.Modul.Obbera350 namespace block. An alias declared there wins over namespace imports at the file level, so every short use of either name in this file binds to the TabPages350Parallel types. With that in place, OnNewLog can use the plain ProtocolEventArgs again. I still need to check that the enclosing namespace has no type with the same name, because an alias that clashes with a namespace member does not compile. The real test is that the project builds without ambiguity errors, and that log events raised by the parallel tab pages still reach OnNewLog and are passed on to every page in m_tabPages.